The build keeps reporting compiler warnings about unused local variables, a caught exception variable that is never read, and `.ToString()` called on values that are already strings. The noise hides warnings that matter. Clean up these spots in the IoSonoQui activity so the warnings go away, without changing what users see or what gets saved for a position.

Right now `InviaPosizione` declares a `message` string that nothing uses. The code that builds a `Posizione` before `db.AddNewContact` calls `.ToString()` on `txtLatitudine.Text`, `txtLongitudine.Text`, `txtIndirizzo.Text` and `et.Text`. These are probably `Text` properties that already return `string`, so the call does nothing. The address-lookup handler catches `Exception e` and only shows a toast, so `e` is never read and the compiler warns. The fix is to drop the unused local, use the `Text` values directly, and catch `Exception` without a name. I'm not rethrowing or logging the exception here. That would change behaviour, and the goal is to remove the warning, not to change how errors are handled.

One edge case: `.ToString()` on a null reference would throw, while plain assignment passes null through. The alias fallback already uses `string.IsNullOrEmpty(et.Text)`, so an empty alias still becomes the address. The same kind of dead locals exist in the adapter (`Alias`) and in the contact picker (`id`, `hasPhone`, and `btnSeleziona.Text = ""` before the real assignment), so I'll clean those too. To test it, save a position with and without an alias and check the stored fields are the same as before.